WorldMapMgr has a few spots that are harder to read than they need to be. The city-status handler parses its JSON argument but also keeps an unused string copy of it. The dictionary view of that status has a name unrelated to its contents. The tower-building loader stores its per-NPC id under a name that reads like a typo. One lookup helper assigns to a temporary only to return it. I want these cleaned up so the code reads clearly, with no change at all to map behaviour, status timers or tower data.

In the city-status handler, the code parses pos and map from the arguments. It copies arg[2] into a local string s that nothing reads, and then parses arg[2] again into a LitJson JsonData called status. It casts that to IDictionary as itcity_status. Four Contains checks on that dictionary set burnEndTime, smokeEndTime, shieldEndTime and antiScoutEndTime on ForDemoFakeHeadQuaters, or reset them to 0 when the key is missing. The name itcity_status doesn't say that it is just a dictionary view of status. The unused s is plain noise and does nothing.

My plan is to drop s and rename the IDictionary to statusDict, which pairs it with status. I'll keep the cast and the Contains checks exactly as they are rather than switching to some other JsonData key test. The existing comments describe the missing-key reset behaviour, and I don't want to risk changing how keys are matched. The keys are still built by concatenating string.Empty with GetLuaConst, and that stays untouched.

In the point lookup, the branch after TryGetValue stores FindPointObject(point.gameObjectName) in obj and returns it immediately. I'll return the call directly; the null fallthrough stays the same. In the tower-building loader, each entry splits on (char)1 and parses datas[0] into toldNpcId. That id is then the key for m_TowerBuildingInfo.Add. "told" looks like a misspelling, so I'll rename it to holeNpcId, probably the intended meaning. The loop stepping by 4 and the list building are left alone. Every rename is local to its method, so nothing outside this file should need to change, though a quick search for the old names is still worth doing.

Behaviour must stay identical. A test should feed the status handler a JSON object that has some of the four keys. It should check that present keys set the parsed doubles and absent ones reset to 0. The point lookup should still return the found object or null. The tower loader should still key each list by the first field of its record.